When an instrument with formula is issued and read back as FI details, the line's quantity is given in cans, but its unit comes from the subcategory's own unit of measure, which probably does not say "can" at all. So a formula line can read as 3.5 of the wrong unit, or as a bare number with no unit. Issue 58 item 3 asks that an issued formula line show its cans with a can unit, for example "3.5 Can" for 364 fluid ounces of a formula packed 104 per can. Staff and vendors should read the amount the family is actually due.

Today GetUnitOfMeasureByCategoryCode on the food subcategory returns the UnitOfMeasure name, or an empty string when there is none. It ignores the category. GetQuantityStringbyCategoryCode, which sits next to it, probably turns a formula quantity into cans, since 364 fluid ounces at 104 per can should come out as 3.5. So the number and the unit can disagree for formula. Elsewhere in the model, a class fills its UoM field straight from FoodSubCategory.UnitOfMeasure.Name, so it does not go through the category-aware method at all. And FoodInstrumentDetailVM shows QuantityString but has no unit that matches it.

The cause is that "which unit goes with this quantity" lives in two places, and only one of them knows about formula. I want to put the rule inside GetUnitOfMeasureByCategoryCode: if IsFormula, return "Can", otherwise keep the current behaviour. Then the unit and the quantity string are decided side by side. I could special-case "Can" in the view model or in the UoM assignment instead, but that would copy the formula test into each caller and let them drift apart again. So the UoM assignment should call GetUnitOfMeasureByCategoryCode. FoodInstrumentDetailVM gets a read-only UnitOfMeasure property that goes through the same method and returns an empty string when FoodSubcategory is Nothing.

For edge cases: non-formula subcategories must still give their UnitOfMeasure name, or empty when it is Nothing. Formula must give "Can" even if its UnitOfMeasure is null, because the IsFormula check comes first. The VM property must not fail when there is no subcategory. FoodSubCategoryDescription next to it assumes the subcategory resolves, and I am leaving that alone. Any screen or report that shows a unit for FI details should probably bind to the new property or the UoM field. That still needs a look across the project.

The test in FormulaQuantitiesAndStockTests should issue a real instrument for family 58003 with subcategory 4105 and quantity 364 through FoodInstrument.IssueFoodInstruments. It then reads the stored detail back by instrument and builds the line from the cached subcategory the way the VM does. The result is pinned as exactly "3.5 Can", which checks both the can conversion and the unit together.